ForwardersReturnMessage.ToString throws when Value is null, because string.Join rejects a null sequence. A return message with no forwarders set should still render, producing an empty string, so that logging or displaying such a message never crashes.

Right now ToString hands Value straight to string.Join<ForwarderDTO> with "-" as the separator. The class summary even says Value must be non-null, since Join throws ArgumentNullException on a null sequence. That is an awkward rule for a ToString override. Callers use it casually, for logging or display, and a message whose Value was never filled in, perhaps on an error path, takes down whoever prints it.

I'd rather fix this at the rendering point than require every producer to set Value. When Value is null, I'll give Join an empty List<ForwarderDTO>, which yields an empty string, and reword the summary to say so. An explicit null check returning string.Empty would behave the same. Substituting an empty list keeps it to a single expression. I need to check that System.Collections.Generic is already imported for List. Tests should cover three cases: null Value gives "", an empty list gives "", and two forwarders are still joined by "-" through ForwarderDTO.ToString.